The 8-bit members of DigitalDataType are named inconsistently across the register classes. Int8 and UInt8 sit alongside Int16, UInt32 and others. The enum is moving to .NET-style names: SByte and Byte for the 8-bit types, Single and Double for floats. This setter's allowed-type check still uses the old 8-bit names. It should use the unified names so the code compiles and keeps accepting the same numeric types.

This DataType setter accepts a value only if it is one of Single, Int8, UInt8, Int16, UInt16, Int32, UInt32, Int64, UInt64, Double or Half. Any other value throws an ArgumentException with StringTable.Get(59638), and the current type stays as it was. The check is written as a chain of inequalities. The only names here that no longer fit the .NET-style scheme are Int8 and UInt8. The other registers, the string mapping ("int8" and "uint8") and the integer whitelist are all being moved to SByte and Byte. So I rename just those two references to SByte and Byte.

I keep the chain's shape and membership exactly as they are. Half stays in, and nothing is added or dropped, because this is a rename and not a change in behaviour. I considered rewriting the check as a pattern match like the register that uses "is ... or". I decided against it to keep this change minimal. A test should check two things. Setting SByte, Byte and Half must succeed. A non-numeric value such as Bit must throw and leave the previous type in place.